The cow ball drone in football matches offers a rewarded ad to play with a cow for a ball. Watching the ad currently does nothing to the ball. After the player watches the ad, the current match ball should show the cow ball sprite, so the offer keeps its promise.

DroneCowBall today only handles the tutorial side: HideTutorial sends the drones away and disables the object after a delay, and the other handler calls the tutorial button and pause on GameUI. Nothing listens for the ad's reward, so the CowBall placement can complete without any effect on the ball. AdsHelper already raises RewardEarned with a reward type and an amount. I will subscribe in OnEnable and unsubscribe in OnDisable. The drone object is disabled after it leaves, so this keeps the handler from firing on a stale or destroyed instance.

In the handler I ignore any reward type other than Utils.AdRewardType.UseCowBall. I also ignore the reward when ScoreCounter.currentBall is null, since there may be no ball yet. Then I swap the ball's SpriteRenderer sprite for a serialized cowBallSprite, which must be assigned in the prefab. A test should click the use button and check the "CowBall" placement was shown. It should also check that the ball sprite is named cow_ball and that the match stays paused. Declining the offer must leave the sprite unchanged.